This control references alignment and transition values that no longer match the shared layout and navigation enums. The vertical alignment is set to `Middle` on both a `HorizontalStack` and a `VerticalStack`, and the graph-tap handlers navigate with `Navigation.Effect.Slide`. The same enums are spelled inconsistently across the controls. This file should use the agreed names (`Center` for vertical alignment, `HorizontalSlide` for the forward transition) so that it compiles, and its layout and transitions should stay as intended.

In this control, the inner row (`containerInner`, a HorizontalStack sized to 93% of the item) and the `containerInner2` VerticalStack both set `VerticalAligment` to `VerticalAligmentOption.Middle`. The two chart-tap handlers, the consumption one and `graphTapEventDTH`, build a `GraficasNivelDos` page and call `Navigation.navigateForwardTo` with `Navigation.Effect.Slide`. The sibling controls use a mix of spellings for the same concepts: `Midle`, `center`, `CENTER`, `AlignCenter`, `toRight`, `MOVE_FROM_RIGHT`, `FadeInFadeOut`. Those are being moved to a single vocabulary: `Center`/`Top`/`Bottom`/`Left`, and `HorizontalSlide` or `Default` for transitions. Once the enums offer only those names, `Middle` and `Slide` here probably stop compiling.

I'll map `Middle` to `Center`, since that is the vertical-centre option the other stacks now use. I'll map `Slide` to `HorizontalSlide`, the forward slide the other controls adopt for page pushes. I'm not switching these to `Default`, because these are drill-down pushes and should keep sliding. I'm also not adding an alias for the old names, because the point is one canonical spelling. Nothing else in this file needs to change. I still need to check that `Center` really centres vertically in both stack types and isn't treated as a horizontal option. A quick manual or visual check should confirm that the inner row stays vertically centred and that tapping either chart opens the second-level graph with a horizontal slide.